The agent keeps settings.ini open after reading it at startup, so the file stays locked while the agent runs. The server.pfx password is also fixed in the code. It should come from the app config under `certificatePassword`, so each installation can use its own certificate.

At startup the agent opens settings.ini with a StreamReader and reads the first line. It splits that line on a space into `port` and `protocol`, then never closes the reader. The handle probably stays open for the life of the process, which gets in the way of editing the file while the agent runs. I'll close the reader right after `ReadLine`. The values are already in `datasplit1` by then, so nothing later needs the stream.

When `isSecure` is set, the certificate is loaded from server.pfx next to the executable with a password fixed in the code. Any site with its own pfx would need a rebuild. I'll read the password from `ConfigurationManager.AppSettings["certificatePassword"]`. That fits the config machinery .NET already ships, rather than adding a second field to settings.ini, whose space-split format is fragile.

If the key is missing, AppSettings returns null. Loading a protected pfx should then throw, and the existing catch around server startup handles it. The config file shipped with the agent needs that key added, which still needs a check. A test should confirm two things: settings.ini can be rewritten while the agent runs, and an HTTPS start succeeds with the password set in config.